The AppMetrica analytics wrapper has a misspelled constant for the rate-us cancellation event: its identifier reads "CANCALLED" even though the event string it holds is "RateUsCancelled". Please fix the spelling so the name matches the event it reports and doesn't confuse readers or searches.

The constant for the rate-us cancellation event is named EVENT_RATEUSCANCALLED, but its value is already the correctly spelled "RateUsCancelled". The only place it is used here is RateUsCancelled(), which passes it to global::AppMetrica.Instance.ReportEvent. The typo is therefore only in the identifier. What gets sent to AppMetrica is already correct.

I'll rename the constant to EVENT_RATEUSCANCELLED and update the reference in RateUsCancelled(). The string value must stay exactly "RateUsCancelled". Changing it would split the event's history in the analytics dashboards, which is the one thing to avoid here. The constant is private, so nothing outside the class can refer to it. I still want a quick search of the project for the old spelling in case it appears elsewhere, for example in a similar wrapper for another provider. A test, if there is one, should check that calling RateUsCancelled() still reports the event "RateUsCancelled".